The instruction parser misbehaves on several inputs. A one-letter name like "Q" crashes instead of being reported by name. BON refuses a device as its bit-number operand (for example D20). ZRST accepts range ends of different device kinds, such as Y0 and D10. Each should give a clear, correct verdict, and tests should lock that in.

Today is_double_word_pulse calls get_app_function_index on a Substring of length Length - 2 before it checks the 'D' and 'P' letters. For "Q" that length is negative, so Substring throws instead of the parser reporting "Q" as unknown. Putting the letter checks first short-circuits before Substring runs. In BON, the third operand's numeric part is compared with MaxN even when it is a device. So D20 is probably rejected, although a device only holds the bit number at run time. The fix is to apply that bound only to constants. ZRST checks each operand's kind on its own. Masking the second operand's valid kinds with the first operand's kind makes both ends the same kind. This is better than a separate comparison because validate_io_type still reports the faulty operand. The TMR/CNT path should also use FirstOrDefault, so an empty operand list returns null rather than throwing.

The tests should require "Q" to throw an error naming Q, accept "BON D0 M0 D20" and "ZRST M0 M10", and reject "ZRST Y0 D10". The dispatch test should also confirm that ValidateFunctionName accepts each case and that GetInstructionType reports Word. That second check probably only holds if every inline case there is a word form, which still needs a look.